The quote-price screen has several small reliability problems. When the dispatch site is loaded into a row for display, the row's pending edits are silently committed, so changes the user has made but not yet saved are lost from the save. If the query for repeat or overdue quotes fails on the server side, the user is wrongly told there are no repeat quotes instead of being told the server could not be reached. After a failed formula save, the formula list is reset and reloaded anyway, throwing away what the user entered. All three should behave correctly.

Right now, in both places where a quote row is enriched with its dispatch site, the code writes QDR_RELATIONSITE and ISLOAD and then calls row.AcceptChanges() without any condition. That's fine for a row that was Unchanged: the display-only values shouldn't make it look dirty. But when the row is already Modified or Added, AcceptChanges resets it to Unchanged, and the save logic, which probably works from row state, no longer sees the user's edit. So I'll record whether the row was Unchanged before writing, and accept changes only in that case. Edited rows keep their state and now also carry the display fields, which seems harmless since they are display columns. Whether the save payload tolerates them still needs a look.

In the repeat-quote and overdue-quote query handlers, the branch structure is "data came back, bind it; otherwise say 没有重复报价！". A transport failure lands in that else too. I'll add a middle branch that checks Utility.IsTranOK(ds) and shows "访问服务器失败", the message used elsewhere for this. The "no duplicates" message stays for the case where the call worked and returned no rows. I'm not introducing a new helper, because the other branches already use this check-and-message style.

In the formula save, flagFormulas = 0 and BindFormulas(0) run after the if/else, so a failed save still drops the edit mode and reloads from the server, wiping the user's input. Moving those two calls into the success branch keeps the user's work when the save fails so they can retry.

Related screens get similar server-failure handling in the same effort, so the messages should stay consistent. To test: edit a row, trigger the site lookup, and confirm its RowState is still Modified. For an untouched row, the state should stay Unchanged. Simulate a failed query and expect the server-failure message, not "no duplicates". Simulate a failed formula save and check that the entered formulas and flagFormulas are left alone.